The townsfolk visit test sets up a Disco and a SniperChair at fixed cells in the saved world. At those cells the scenario does not reliably test what it means to: which points of interest the townsfolk visit, and whether a tombstone still shows. The setup needs placements that make the test's checks meaningful and dependable again.

The world edit in this test reads nextId, bumps it by two, sets population to 10, and appends two active buildings to the buildings array. The Disco goes at cell 36,36 and the SniperChair, with an ActionEndTime of 1700000000, goes at 39,35. Those cells sit close together, and probably close to other content in the base world or to whatever the other changed files now place or expect there. So the buildings may overlap something or end up where the townsfolk's paths and visits no longer match the expected interaction sequence at each "# check".

I will keep everything else in the setup the same: the IDs, names, levels, Active flags and ActionEndTime. I will only move the Disco to 54,40 and the SniperChair to 56,44, which spreads them out in a different area. I still need to confirm that those cells are free and reachable in the test world. The test should still pin down the per-check list of visited InteractionTypes and the tombstone flag. Only the positions move, so any change in results comes from placement alone.